The value-type enum eItemWaardeType is referred to by several unrelated naming schemes across the code base: SJ_-prefixed, Dutch, and English names. It is moving to a single Dh-prefixed set (DhString, DhDouble, DhInt and so on). The room-area property mapping still uses the SJ_ names and needs to follow, so that it builds and keeps filling string, double and int properties as it does now.

Today the room-area class walks its properties, finds one whose name matches PropName ignoring case, and then checks two things: the property's CLR type, and whether EigWaardeType equals DhWaarde.TypeToString for a given enum member. A string is assigned directly. A double is parsed with TryParse and a custom NumberFormatInfo, and is set only on success. An int goes through Convert.ToInt32, which throws on non-numeric text. The only thing wrong here is the vocabulary. The SJ_STRING, SJ_DOUBLE and SJ_INT12 names belong to one of several schemes for the same enum. The Materialen and Family code use TeksT, Kommagetal, GeheelGetal, Integer, String and the like. All of these are converging on DhString, DhDouble and DhInt. Keeping the old names as aliases would preserve the mixed vocabulary this is meant to remove, so I am swapping the references instead.

The risk is not in this file but in the comparison it depends on. EigWaardeType is a string, probably read from stored data. If TypeToString returns a different text for DhInt than it did for SJ_INT12, the match fails silently and the property stays unset. That mapping still needs a look. A test should feed each type string into this method and check that the string, double and int properties receive their values. The same kind of check should cover the Materialen and Family copies.